In the boleto download window, clicking download closes the window and reports success as soon as it is clicked. This happens before a folder is chosen, even if the folder dialog is cancelled, and even with no boleto selected. Success should be reported only after a boleto and a destination folder are actually chosen.

Today `downloadButton_OnClick` reads the combo box selection into `BoletoSelecionado` and sets `DialogResult = true` right away. For a modally shown WPF window, that ends the dialog with a positive result before the folder dialog even opens. If the user then cancels the folder dialog, the caller still sees success, but `ArquivoBoletoPdf` was never set and `SelecaoSucesso` never fired. With nothing selected, the cast yields null, and `BoletoSelecionado.Item1` would fail once a folder is picked.

I'm moving the positive result into the success branch, next to `SelecaoSucesso.Invoke` and `Close()`, so it is set only after a path is built. I'm also returning early when the selection is null, which leaves the window open so the user can pick a boleto. I keep the explicit `Close()`, though whether it is redundant after setting `DialogResult` probably deserves a look. Tests should pin down three cases: no selection leaves the window open with no result; cancelling the folder dialog leaves `DialogResult` unset; a full selection yields true and the expected `ArquivoBoletoPdf`.